The job list's multi-value converter for text width crashes when its first binding value is not a double. That happens, for example, when a binding is not resolved yet and passes UnsetValue. The converter should give no result in that case instead of throwing, so the preview UI stays stable.

Right now Convert returns null only when values.Length is not 2. It then does a direct (Double) cast on values[0]. During layout or template setup, WPF can pass DependencyProperty.UnsetValue, or some other non-double, in that slot, and the cast throws InvalidCastException. The comment on the method even admits the throw. The converter already uses null to mean "nothing happens", so the fix is to add a type check on values[0] to the existing early return. I don't want a try/catch or a fallback width. A made-up maximum could produce a wrong result, and null is already the converter's neutral answer.

values[1] already goes through `as TextBlock`, so it needs no change. The Warnings converter has the same direct-cast problem with its two width values and gets matching treatment, turning non-doubles into NaN. I'll update the comment here too. A test should pin down that UnsetValue or a string in values[0] returns null without an exception, that a wrong array length still returns null, and that a valid double with a TextBlock behaves as before.